In the content browser's tree-list code, several local variables have misleading names. A RowsInfo is called cellList, a RowInfo is called viewInfo, a target parent node is called nodeToRecieveNumber, and a tree node is called of. These names make the row-layout and node-placement logic hard to read and review. They should describe what each value holds.

In this view factory, two methods fetch node.TreeList.ViewInfo.RowsInfo (or mTreeList's) into a local named cellList. They null-check it and index it by node to get a RowInfo. The name suggests a list of cells, but the value is the collection of row layouts. The cells only appear one level down, as rowInfo.Cells. A reader could easily confuse the two. I'll rename the local to rowsInfo so it matches its type and sits naturally beside rowInfo.

The behavior stays the same: the same null checks, the same indexer, the same Cells count test. In the visitor code, the same kind of problem shows up. RowInfo is held in viewInfo. The node that receives a moved or copied node is nodeToRecieveNumber, which is also misspelled. A looked-up TreeListNode is named of. I'll rename these to rowInfo, targetParent and treeNode. Each local is only used nearby, so a build confirms the rename. There is no new behavior for a test to pin down.